On Okidata printers where the standard MIB level is unusable, an empty supply is reported with the private code -3. The monitor currently turns that into a high level. It should report such a supply as -100, the empty marker, so empty toner isn't shown as nearly full.

When the standard MIB level is not positive or exceeds supply.MaxCapacity, the code falls back to the Okidata private OID and inverts the reading as 100 minus the value. There is already a check that maps -3 to -100. The inversion runs unconditionally after that check, so -100 becomes 100 - (-100) = 200. StatusRemain then gets that bogus value. The mapping is wiped out by the very next statement.

The fix is to make the inversion an else branch of the -3 check. The special code then survives as -100, and ordinary readings are still inverted (30 becomes 70). I could invert first and compare afterwards, but -3 would turn into 103. Keeping the test on the raw value is clearer. I'll also update the comment to mention the empty code. A test should feed a raw -3 and expect Level and StatusRemain to be -100. It should also feed 30 and expect 70. Other negative raw values are still inverted, which this change does not address.